In the "Elenco scadenze da fare" list, deadlines belonging to a vehicle that has no state set do not appear at all. Such vehicles count as active, so their open deadlines should be listed like any other active vehicle's. Today they are silently missing from the to-do list.

The in-memory filter on the collection `cll` is built with `XPQuery<ScadenzaMezzo>.TransformExpression`. It hides deadlines whose vehicle is in state 2 or whose `codice` starts with "DELETED". When `idMezzo.idStato` is null, the criterion `idMezzo.idStato.id != 2` probably does not evaluate to true, so the row is dropped along with the retired ones. The intent is only to exclude state 2, so a missing state should pass.

I'll make the null case explicit in the lambda: `idStato == null || idStato.id != 2`. I am keeping the rest of the condition, the "DELETED" prefix check, and the level criteria applied earlier as they are. The test should add a vehicle with a null state and one open deadline of kind 1. It should check that this deadline appears for "amministrazione" and "admin" and not for the other users. The existing retired and deleted rows should still stay hidden.